When a tutorial highlight step clones a UI element and later clears, the original element's alpha is sometimes restored to a wrong value. If the step never hid the original, cleanup still writes back whatever alpha the tutorial instance last stored, possibly from an earlier step, so the element can end up invisible or at a stale transparency. Cleanup should only restore alpha when this step actually hid the element, and otherwise leave it untouched, so UI elements stay visible and usable after tutorials.

When a highlight command finds its target, it instantiates a clone and records the clone and the original on the tutorial instance, but it leaves `uiElementCloneOriginalAlpha` as it was. The hide branch, which runs when a hide target string is set or a spotlight with an ElementClick hide condition and no track position applies, saves the original's alpha and hides it with a CanvasGroup. On teardown, if a CanvasGroup exists, the code sets `cg.alpha` to `uiElementCloneOriginalAlpha` regardless. The comment already admits that without a hide this is just the value the field last held. So a step that never hid anything can overwrite a perfectly visible element with a leftover alpha, maybe 0.

I want the saved alpha to mean "a hide happened in this step". Where the clone is made I set the alpha to a negative sentinel, -1, and clear `uiElementCloneOriginalCanvasGroupWasAdded` too, so nothing from a prior step leaks through. Restore then runs only when the stored alpha is zero or above. A separate boolean flag would work, but a sentinel avoids another field, and a real alpha is never negative. The hide block still has to save the real alpha before hiding, which probably already happens there and needs a check. The added-CanvasGroup flag probably drives removal of a CanvasGroup the hide added, so resetting it matters just as much.

I also guard the hide condition so it needs `uiElementCloneOriginal` to be non-null. Before, a hide target string alone could enter the block with no original. A test should run a highlight step without hiding on an element whose CanvasGroup alpha is 1, after an earlier step that hid something, and check that alpha stays 1. A hiding step should still restore its saved alpha.